The remote handler behind the overtime round-off settings page misbehaves in two ways. The round-off rows are rendered as text inputs with start time, end time and "rounded as" values placed straight into the markup. A stored value containing a quote or angle bracket breaks the row HTML. Separately, the "$"-delimited settings string sent to the client drops a field entirely when MaxWorkPlaceInHours or FirstAndLast is null. Every later field then shifts position and the page reads the wrong settings. Stored values should display literally, and the settings string should always keep its field positions.

The row-building loop reads StartTime, EndTime and RoundedAs from each DataRow and concatenates them into an input's single-quoted value attribute, followed by an onblur handler. Nothing escapes them. A value with an apostrophe, a less-than sign or an ampersand therefore ends the attribute early or injects markup, and the row renders wrong or the input loses its handler. I want these values encoded for HTML before they are concatenated. System.Web.HttpUtility.HtmlEncode is available and probably encodes the single quote as well as angle brackets and ampersands. That matters because the attribute is single-quoted. I'll encode at the point where From, To and RoundedAs are assigned, so every later use in the row gets the encoded form. Valid hh:mm or numeric values contain none of those characters, so they come through unchanged and existing rows look the same.

The second problem is in the settings string. ConcatenateString is built by appending "$" plus a column value for each setting, and the client splits on "$" and reads by position. Several columns already handle null: No_Instances, for instance, has an else branch that appends something. MaxWorkPlaceInHours and FirstAndLast have no else branch, so when either is DBNull nothing is appended. That shifts every later segment left by one, and the client ends up reading Carry_Forward_COff_Year, No_Instances and the rest from the wrong slots.

The fix that fits the existing pattern is to give both of those checks an else that appends "$0". A zero placeholder keeps the segment count fixed. For these two settings it is also a sensible default: no maximum workplace hours, and the first-and-last option off. I considered appending an empty segment ("$") instead. But the client probably parses these positions as numbers or flags, and an empty string is more likely to produce NaN or a false comparison than 0 is. Zero also matches how the other null-defaulted fields seem to be handled. Someone should still confirm on the client side that 0 means "not set" for MaxWorkPlaceInHours and not a real limit of zero hours.

I also want to check the remaining appends in this method for the same missing-else gap. Any other nullable column that can skip its segment would cause the same shift. I'll leave the other branches as they are unless I find one that is actually missing a placeholder.

Tests should cover three things. A round-off row whose stored values contain an apostrophe and angle brackets must render as a well-formed input whose value displays those characters literally. A settings record with MaxWorkPlaceInHours null, and separately one with FirstAndLast null, must produce a string with the same number of "$" segments as a fully populated record. The following fields must stay at their usual indices, with "0" in the null field's position.